In the form code, local variables are named in ways that hide what they do. In the decimal-input sanitizer, a flag called allowMinus_loc actually means "remove this character", which is the opposite of what the name suggests. In the sensitivity save handler, the parsed value is held in a variable called temp. Both make the code harder to read and easy to misread when changing it. I want these locals renamed to say what they hold. The behaviour must stay exactly the same, and the other forms should get the same kind of cleanup.

In the decimal branch of the text-box sanitizer, each character is checked in turn. At index 0 a '-' sets the flag to !allowMinus. Any other character sets it to !int.TryParse of that character. When the flag is true, the character is removed and selectionStart is decremented. The flag is named allowMinus_loc, but it is true exactly when the character is dropped, and for digits it has nothing to do with the minus sign. Someone reading "if (allowMinus_loc)" before a Remove would reasonably think the logic is inverted. Calling it remove makes the branch read correctly. I keep the logic untouched, including the quirk that the flag is reassigned on every iteration.

In button_PropertiesSensitivitySave_Click, temp holds the parsed sensitivity. An empty field shows "0" and sends 0. Text that does not parse returns without sending anything. A negative value is clamped to 0 and resets the field to "0". A value above 255 is clamped to 255 while the field keeps its text. Renaming temp to sensitivity makes the clamp and the SendCommand payload self-explanatory. I considered tidying the odd `0.ToString() ?? ""` and the trailing whitespace while I'm here. I'm leaving them, so this stays a pure rename with no chance of a behaviour change.

The same naming problem probably exists in other forms. I'm doing matching renames there: the device-list flags and temp device, the calibration list_1/list_2, and the graph denominator field. I also need to check that nothing else refers to the old names, such as designer-generated code or other partial class files.

No test should need new assertions, but the existing behaviour is what to pin down. For the sanitizer: "-a5" with minus disallowed and with minus allowed, and that the caret position follows each removed character. For sensitivity: an empty field sends 0 and shows "0", -5 sends 0 and resets the field, 300 sends 255 with the field still showing 300, and text that does not parse sends nothing.